The diagnostics content code is full of redundant casts and throwaway locals. Examples are casting `stack` to `Vector` before calling `iterator()` or `clear()`, and building a `StringBuilder` in a named local only to chain appends once in `main`. This noise makes the code harder to read and review. Strip it out without changing any behaviour.

Right now `indent()` and `describeStack()` each get an iterator through `((Vector)stack).iterator()`, and `startDocument()` empties the stack through `((Vector)stack).clear()` before pushing a fresh `XPathLevel`. The casts only make sense if `stack`'s declared type doesn't already expose those methods. `stack.push` is called directly, so it is probably a `java.util.Stack`, which inherits `iterator()` and `clear()` from `Vector`. In that case the casts add nothing. I should confirm the field's declared type before dropping them. In `main`, the named `stringBuilder` is used once in a single append chain that builds `path`, so inlining it as `new StringBuilder()` reads more plainly.

Removing the casts should leave overload resolution unchanged, because the methods resolve to the same inherited members. I'm keeping `Iterator` and the explicit `XPathLevel` cast on `iterator.next()`, because those are still needed. The same kind of cleanup applies to the other diagnostics file (the `(object)`, `(Node)` and `(List)` casts), and other files probably need the same pass. Tests should check three things. First, `describeStack()` and the indentation output stay identical for a nested document. Second, `startDocument()` still resets the stack to a single level. Third, `main` still resolves the same path.